The rewarded-video popup builds the names of its language-specific children through Boo.Lang.Runtime's op_Addition helper. That makes the script depend on the Boo runtime for a plain string join. It should use ordinary C# so the dependency can be dropped project-wide.

RewardedVideoPopUp finds the popup's children by joining a prefix with the language suffix, such as "WatchNow_" plus lang. It does this with RuntimeServices.op_Addition from Boo.Lang.Runtime. The only reason for the `using Boo.Lang.Runtime` is that helper. Other scripts use the same idiom: Reflection, Reflection_Choice, Comp_OnPlayButtons and Distance. I'm replacing it everywhere so the Boo assembly reference can eventually go.

C#'s `+` on a string and any operand produces the same concatenation, and lang is already a string here. So the looked-up names "WatchNow_" + lang and "RewardedVideoUnavailable_" + lang stay the same. Where the other operand is numeric, as in the level loader, I need parentheses around lvlNum + 1. Without them it would become a string append rather than an integer sum.

A test should check that both children still resolve for each language suffix, e.g. _Eng and _Ar. If lang is null, the name becomes just the prefix and Find will likely fail, so the rename convention still matters.